When several activities have expired, only one of them is dropped per pass, so stale activities stay listed. The remaining-time array also falls out of step with the activity lists. Separately, the activity-reward auto-complete counter keeps its old value once the reward handling ends. All expired activities should be cleared in one pass, with the timing data still aligned, and the counter should start fresh each time.

The cleanup loop walks List_Active_ser from the end and, at the first index whose active_seconds value is at or below zero, removes that entry from the parallel lists (including dateTime_start_active, dateTime_end_active and timeSpan_active). It then breaks, so any other expired activity survives until a later pass. active_seconds is never shrunk, so after a removal its indices no longer match the lists. Dropping the break is enough to remove every expired entry. Because the loop runs backwards, each removal only shifts entries above the current index, so active_seconds[i] still lines up with list index i for the indices still to be visited during the loop. I don't need to shrink the array inside the loop. Rebuilding active_seconds from timeSpan_active's TotalSeconds afterwards is simpler than splicing the array on each removal. This probably relies on active_seconds being a double array, which I need to confirm. If every activity is expired, the array correctly comes out empty.

AutoCompelteTimes is only logged after the reward loop exits. Setting it back to zero right after the log means the next run starts from zero instead of carrying over the old count. A test should cover two or more expired activities together: all of them should be removed, and active_seconds should match the remaining lists in length and values. It should also check that the counter reads zero after the reward handling.